The methods that fetch a shot's point cloud and shot video set up placeholder objects up front: an empty PointCloud and a MemoryStream that is never used. The point cloud path also guards against an empty response, but only after the response has already been deserialized. This makes it unclear what a caller gets on failure. The methods should always either return the real fetched data or fail, never a silent empty placeholder.

Right now the point cloud method starts with `pointCloudMessage = new PointCloud()`. It downloads the JSON and deserializes it into `PointCloudPayload`. Only then does it check `pointCloudJson != ""` before calling `formatReceivedPointCloud`. The check comes too late to protect anything: `JsonSerializer.Deserialize` on an empty string throws, so an empty body never reaches the check. The default empty PointCloud only survives if the check fails, which can't happen. So it is dead code, and it hints at an "empty result" contract that does not exist. The video method likewise creates a `new MemoryStream()` that is thrown away once the real stream is assigned.

I plan to declare both locals without initializers and to assign the point cloud unconditionally after deserialization. The compiler's definite-assignment check then makes sure every path sets the value or leaves the method. For that to compile, the catch blocks probably have to throw or return, and I still need to look at them. I prefer this over moving the empty-string check ahead of deserialization, because callers should get an exception, not an empty PointCloud. A test should check that an empty or malformed response makes the method throw rather than return an empty object.